The part of the cadastral key built from A2446SolIn comes out with leading spaces instead of zeros, so a value like 7 does not yield "007". Keys built from this point should carry that part zero-padded to three characters, as the key format expects.

Right now A2493SolIn comes from StringUtil.Str of A2446SolIn with a width of 5, and that result goes straight into PadL to 3 with "0". Str right-aligns the number in five characters, so small values arrive with leading blanks. The string is already at least three long, so PadL has nothing to pad and the blanks stay. The comment next to this code says the last two key parts are zero-padded to three, and this part is not. Trimming the Str output before PadL leaves only the digits, which PadL can then fill with zeros. That is a smaller change than switching to some other formatting call, and it keeps the width of 5 in Str, so larger values still convert.

For edge cases, a value above 999 probably still gives more than three characters, because PadL likely does not truncate. That behaviour stays as it is. The A2492SolIn line pads to the same width it formats with and is left alone. The other three-wide key part and the place where the key is concatenated still need a look to confirm they use the same pattern. A test should pin down that 7 gives "007", 42 gives "042" and 123 gives "123", and that the result contains no spaces.